Several test classes each snapshot a set of settings and write them back when the test finishes. Some carry their own copy of that logic, and WebShieldTests borrows a helper that lives in ScamRadarTests. The behaviour should live in one shared place that every test uses, so the copies cannot drift apart.

Right now PremiumLedgerTests reads every key in its keys array with Settings.Get<JsonNode?>(k, null) into a saved array, and its finally block loops over that array calling Settings.Set. UserState does the same thing with its _keys and _values fields. ScamRadarTests has an internal KeepSettings method that returns a restore action, and WebShieldTests reaches into ScamRadarTests to call it. That is three copies of one idea, and one test class depends on another test class for a general helper. I am moving KeepSettings into UserDataGuard in the Tests.Core namespace, because that class already exists to protect user data during tests.

Every caller then does `var restore = UserDataGuard.KeepSettings(...)` and calls `restore()` in finally or Dispose. UserState can drop its _keys and _values fields, and its JsonNode using is no longer needed. The files that use the helper need a using for Belrivel.Tests.Core. A key that was missing at the start is written back as null, exactly as every copy does now, so tests should behave the same.